When the company is switched in a form's company combo box, only the currently shown state hears of it. States set up together with the first state on the same page, such as a fast entry, keep the old company's rows and employees. They should drop those rows and work with the new company's data, just as the shown state does.

InitializeEmbeddedStates runs when the first state is shown. It takes the states that sit in that state's frame and that no navigation leads to, and calls Initialize on them. Nothing keeps track of them afterwards. The company combo handler calls SetCurrentCompany, then mState.CompanySelectionChanged, then UpdateVActions. Only the active state is told about the change. An embedded state, like the fast-entry list next to the single-entry list, keeps showing the previous company's rows and probably still looks up its employees.

I'll remember the embedded states at the moment they are initialized, in a readonly list next to mStates. After the active state has handled the change, the handler will call CompanySelectionChanged on each of them with the same selected index. Re-scanning the frame on every change would repeat the navigation-target check for nothing. A test should fill a fast-entry row, switch the company, and expect the fast grid to be empty. A new row there should then resolve an employee of the new company.